The Bernoulli distribution type wires its own handlers for the success-fraction change events (changing, after changing, changed, canceled) in OnDeserialization. If that method runs more than once on the same instance, each handler ends up subscribed several times. Every later change to the success fraction then runs the same internal logic repeatedly. It should be possible to call OnDeserialization any number of times and still have exactly one of each self-handler attached. This keeps event handling after deserialization correct and predictable.

Right now OnDeserialization only adds new delegates to ChangingSuccessFraction, AfterChangingSuccessFraction, ChangedSuccessFraction and ChangeSuccessFractionCanceled. Each one points at the matching me_ handler. Nothing stops a second subscription. An object might be deserialized in a way that calls the callback twice, or the same instances might already be attached from construction, depending on how the constructor and the serializer behave. Either way the handlers stack up, and a single success-fraction change would run me_ChangingSuccessFraction and the others once per subscription. That could mean repeated validation, duplicate undo records or repeated notifications.

The simplest fix that keeps the current structure is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't in the invocation list does nothing. Removing a newly built delegate over the same target and method does remove an existing equal one. So remove-then-add gives exactly one subscription whether the event already had it or not. I could track a "wired" flag instead, but that adds state that must itself survive serialization, and it still wouldn't catch handlers attached some other way. The remove/add pair is local and stateless. Each removal must use the same delegate type as its add, meaning ModifyingValueEventArgs for the first two events, ModifiedValueWithUndoEventArgs for Changed and ModifyValueCanceledEventArgs for Canceled. Otherwise the delegates won't compare equal.

Other types probably use the same wiring pattern and may need the same treatment, but that still needs a look. A test should call OnDeserialization twice on one instance, or deserialize and then call it again, then change the success fraction and assert that each me_ handler's effect happens exactly once.